The camera cutscenes that aim at a target (look-at, follow-target and zoom-in) each carry their own copy of the same target lookup. The target is the named object, or the current hero when no path is given. The copies can drift apart. I want one shared behaviour for finding the target and warning when it is missing, with the serialized data format left exactly as it is.

Today CameraLookAtCutscene reads targetPath as the first string in its constructor. Its Start then repeats a block that the follow and zoom cutscenes also contain: an empty path means CurrentHero's transform (or null), otherwise it does GameObject.Find, but only while target is still null. A missing target logs a warning with the class name hard-coded and stops playing. I am moving targetPath, target, the constructor read and the lookup into an abstract base that derives from Cutscene. The warning will use GetType().Name, so each subclass keeps its own message prefix.

Read order matters here. The base constructor has to read targetPath before the subclass reads zoom, lookSpeed and the rest, and it does because base(reader) runs first. That keeps the binary layout unchanged. The lookup returns a bool so each caller can keep its own failure handling. LookAt still sets IsPlaying to false and returns. A test should check that an empty path falls back to the hero, that a missing path stops the cutscene, and that fields after the path still deserialize correctly.